When an exception rule names a parameter by name or position, and a call passes fewer arguments than that parameter's position, processing throws instead of carrying on. Calls with fewer arguments should just skip that rule, so one short call doesn't abort processing of the rest.

Right now the loop looks up the parameter's index among the called item's children through GetLinkByNameOrPosition. It skips the rule only when that returns -1, meaning the called item has no such parameter. It then indexes exceptionLink.Link.Parameters directly with that index. The children list describes the declared parameters, but Parameters holds the arguments actually passed at this call site. A call that omits trailing arguments can give a valid index that is out of range for Parameters, and the indexer throws. The existing comment even admits this assumption.

The fix is to widen the existing skip to cover parameterIndex at or beyond Parameters.Count, so such a call is treated like a missing parameter and the loop continues. I'm not substituting a default or throwing a clearer error, because the rest of the body needs an actual passed argument for targetLink. I'll also update the comment. A test should use a destination with more declared parameters than the call passes, and a rule naming one of the unpassed ones. It should check there's no exception, that the rule is skipped, and that in-range parameters are still handled.